The COM interop declaration of GetCmdFromEvent in the VIDEOCAPXLib DVD interface takes lParam1 by reference, but the native method expects the event parameter by value. Calls through this wrapper therefore pass a pointer instead of the event value and fail or misbehave. The declaration and its doc comment need to match the native signature.

Right now GetCmdFromEvent declares lParam1 as "ref int", so the marshaller hands the native side the address of the integer rather than the integer itself. The doc comment says the same thing, that lParam1 goes by reference. The native method takes the event's lParam1 value directly, so it sees a stack address where it expects an event parameter. It then can't map that to a command object, and pCmdObj probably comes back empty or the call returns a failure HRESULT. pCmdObj is a real out-style interface pointer, so it stays "ref IDvdCmd" with its Interface marshalling.

The fix is to make lParam1 a plain int and correct the comment. Other parameters in this interface also use "ref", such as pulButtonIndex in GetButtonAtPosition. Those probably need checking against the native signatures too, but I am only changing this one. Callers that pass "ref someInt" will need updating to pass the value. A test should check that GetCmdFromEvent, given the lParam1 from a DVD command event, returns a non-null IDvdCmd.